In the challenge bar, after switching to premium cash, setting an ad and cancelling it, the price arrows no longer move the price by the premium step of one. Arrows should always use the active currency's range and step, even after a cancel.

The existing test already covers setting and cancelling a challenge in base cash, ending with the top bar back at 1000. Premium cash works differently: the comment gives its range as 6 to 12 with a step of 1. Setting an ad at the lowest price takes premium cash from 20 to 14, and cancelling refunds it to 20. The likely cause is that the cancel path resets or keeps price-setting state from the wrong currency. When the set screen is reopened, the right arrow then probably uses the base-cash step or a stale price instead of moving from 6 to 7.

I want the fix in the state that the cancel path restores, so the arrows read the current cash type. I don't want to patch the arrow handler for each currency. The test should toggle CashTypeButton, set, accept, cancel, reopen, press _rightArrowButton once and expect _priceSettingLabel to read exactly 7. Matching the trailing newline keeps a value like 70 from passing.